Two stock tests, the Goods In delivery booking and Expected/Overdue Deliveries, don't get their purchase orders from the Purchasing screens. They insert rows straight into the order and order-line tables with hand-picked numbers and fields. Those rows can drift from what Purchasing actually writes, so the tests could pass while the real workflow is broken. I want both tests to raise their orders the way a user does: set the supplier's code for the item on Stock Records, key the order in New/Amend PO's, and mark it ordered. They should then check Goods In and Expected Deliveries against that order and its real number.

Right now GoodsInBooksADeliveryAgainstAPurchaseOrder inserts an s3POMAIN row with SYSID 7980011 and pPONO 6001, plus an s3POLINE row with SYSID 7980012. It builds the line from the costing id found for the stock item and then sets sONORDER to 6 by hand. ExpectedDeliveriesShowTodaysOrders does the same with PO 6101, due today. Many assertions afterwards are keyed to those fixed numbers. The fields are my guess at what Purchasing leaves behind, so the tests exercise Goods In against a shape that may not be real. I want one helper, PurchaseOrder, that both tests call. Given a supplier name, our item code, a quantity and the supplier's reference, it returns the PO number.

The helper opens Finance > Purchasing, clicks New/Amend and fills frmPONew: supplier, customer, code, quantity, cost centre "GEN", account code "4000", the first employee, then Add Item. It then sets the supplier ref and a required delivery date and saves. The screen wants things from its buyer that no screen here enters: purchasing power keyed by STAFFID, an accounting period, cost-centre and account-code permissions for the user, and a customer to order for. I write those directly, once, guarded by a count check, the same way the Finance tests probably do. The staff record's STAFFID has to match the purchasing power row. So I swap it to 7984001 for the duration and restore it in a Finally, so one failure doesn't corrupt the session for other tests.

Ordering itself needs a printer, a mail server or a fax, and this machine has none. Instead of driving that step, I mirror what My PO's Order does. I set pORDERED, the ordered date-time, status ORD and ordered-by on the header, ORD on the lines, and add the quantity to sONORDER on the range levels reached through s3STOCKRANGECOSTING from the PO line's pSTOCKCRANGECOSTID. I'm choosing this over the old flat `sONORDER = 6` because it follows the real costing link rather than trusting that the item has only one level row.

Dates are an edge case. The save refuses a required date already past, so I use tomorrow. For Expected Deliveries that means looking at tomorrow's column, and when tomorrow is Monday it sits in next week's view, so I press btnForward first. The test is renamed to ExpectedDeliveriesShowAnOrderOnItsDay, since it is no longer about today. The save's message pair has to be matched exactly: the confirmation, then the saved-and-awaiting-authorisation text carrying the number. I read that number back from s3POMAIN by pSUPPREF, which is unique per test ("HGS-6", "REF-A").

The order line now gets its code and description from the supplier's code entered on Stock Records, so each test first calls StockSupplier. Expected Deliveries also needs a real stock item, which it didn't before, so I create BRACKET1 with StockItemWithARange, using 82 as the first argument. Goods In keeps HINGE9 and links the supplier code HG-9.

The assertions should pin the same behaviour through the real number. The dispatch note's POID should equal the PO's SYSID looked up by number. The line SYSID, fetched by pPONO, should move MIS, then REC with pQTYREC 6. The header should stay ORD after the partial receipt and become REC after the full one. The levels should end at 6, 0, 6, and the Expected Deliveries node should read the PO number with " - REF-A".